Deleting a sampling from the breeder settings screen does not work properly. Its confirmation prompt shows the reading date. The date is now optional, so the current code no longer fits it. Deleting should ask for confirmation with the short date, then remove the sampling and every row that belongs to it.

When the samplings tab is selected, the confirmation message joins the translated question with `Date_releve.ToShortDateString` on the selected `Epuisette`. `Date_releve` is probably a nullable date now. That fits with the view model gaining a delete routine that clears the sampling's feed, parameter, animal, product, nutrient, indicator and calculation rows, all keyed on code, user and user region. `ToShortDateString` is not a member of `Nullable(Of Date)`, so I read through `.Value` to keep the same culture-dependent short date in the prompt.

A sampling with no date would make `.Value` throw before the prompt appears. I still need to check whether such a sampling can exist. If it can, the prompt needs a fallback. The confirm branch should call the new view-model delete, and that call still needs a look. A test should check that the prompt shows the short date and that confirming removes the sampling and its dependent rows.